The game tests leave several behaviours unguarded, so a regression in any of them would go unnoticed. Nothing checks that each kind of target gets its own laser: invaders the plain laser, cows and pigs the save laser, shooting stars the meteor laser. Nothing checks that each laser sound plays only once per volley, however many targets it holds. Nothing checks that a laser whose target is destroyed mid-flight disappears and scores nothing. Nothing checks that a wedge escaping off the top with a cow costs twenty points and counts as a miss. And nothing checks that a satellite charges the shot meter only on its first touch, or that the meter stops at five.

The game tests cover touching, spawning, timing, the wedge abduction and the charge meter, but several rules of the shooting and scoring code are checked only by playing. I want them pinned down as facts so that later changes to the laser or miss logic cannot quietly break them. Everything here lives in tests. The game code should already behave this way, and the tests are there to lock it in.

For the laser kinds, I build a timed game and raise the shot level four times so that one volley can hold five targets: two invaders, a cow, a pig and a shooting star. After the shot I collect the names of every Laser object, sort them, and expect two "Laser(Clone)", one "MeteorLaser(Clone)" and two "SaveLaser(Clone)". Sorting keeps the check independent of spawn order. The sound side is harder to observe. The sound code seems to print a "sound: …" line when it plays, so I capture console output while shooting and assert that "sound: Laser" and "sound: SaveLaser" each appear exactly once. That means a volley of two invaders must not play the laser sound twice. The screen tests already capture console output by hand for the store link, so I move that into a shared Play.Output helper and use it in both places, instead of copying the swap-and-restore block again.

For the lost target, I shoot a single invader and confirm that exactly one laser exists. Then I destroy the invader before the laser arrives and run a second of game time. The laser should be gone, and the score text should still read "0". The edge case I care about is the laser reaching an empty position and awarding points anyway, or hanging around forever.

For the escaping wedge, I need a wedge that always abducts. The existing abduction test already sets m_AbductOdds to 1 and widens the Y thresholds on the prefab at m_SpawnPrefabs[1]. I pull that into a small Abducting helper and have both tests use it. In an arcade game with m_MaxMisses set to 1, I spawn one such wedge and let the game run until GAME_OVER, with a 60-second cap. The game reaching that state shows the escape counted as a miss, and the score text must read "-20". A related screen test checks where the miss text appears: a miss near the top should show its points inside the screen and move downward.

For the satellite, the existing test already brings it back to ALIVE after the tanks drain. I add a shot at it and expect TOUCHED, with the shot level still at 2. This is the point where a second touch could wrongly recharge the meter. Then I call AddToShotLevel five more times and expect the level to stop at 5.

One more thing has to change in the shared setup. Play.Game clears every MovingObject once the game is playing, but the first spawn probably happens on the frame after that. A stray spawned object could then turn up in these counts, for example in the laser tally. So the setup should step one frame before clearing. A few tightenings elsewhere fit the same aim: the explosion test should confirm that both clips actually get picked, and the smooth-random test should confirm that the scalar value drifts as well as the vector one.